The client-side AlarmEventDefinition model lacks many fields that the web service returns for alarm event definitions. These include the favorite device and schedule attached to a card, the category, the event type, the hardware and object type identifiers, the input and output commands, the output object type, the key, the object GUID, and the new/saved state flags. Because the model drops them, screens and view models cannot bind to or change that data, and it cannot be sent back intact. The model should expose all of these as bindable properties that raise change notifications, like its existing ones.

AlarmEventDefinition derives from BaseHardwareClass and follows a fixed pattern. Each value is a private backing field plus a public property whose setter calls Set(ref field, value), so bindings get notified. RoutingTemplateID is one example. The class currently stops there, so anything else in the service payload for an alarm event definition is probably ignored when mapped into this type. I am adding CardFavoriteDevice, CardSchedule, Category, EventType, FirstLetter, HardwareTypeID, InputCommand, IsNew, IsSaved, Key, ObjectGuid, ObjectTypeID, OutputCommand and OutputObjectType. The names and types follow the service shape: the EventNamesHelper.EventType enum, the HardwareType and ObjectType enums from GalleLin.Common, AlarmEventKey for the key, System.Guid, and object for Category, whose shape is unclear.

I could add plain auto-properties, as DashboardCardStatistics does in the same batch. I'm not doing that here: the class already inherits the Set helper, and property-changed notification is what makes these fields usable in bound views. A plain property would go stale in the UI. The same set of HardwareTypeID, IsNew, IsSaved, ObjectGuid and ObjectTypeID is going onto sibling models such as AlarmSound, AcknowledgementTemplate and OperatorEventFilter. Keeping the same names and types across them keeps mapping code uniform. I still need to check that BaseHardwareClass does not already declare any of these names. If it does, the new property would hide the base member and cause a compiler warning or confusing behaviour.

Edge cases: the enum and Guid properties default to zero or Guid.Empty until they are mapped, and any code that assumes they are set needs a look. Serializers or mappers that copy these objects may need updating to fill the new members. A test should round-trip an alarm event definition through whatever maps service data into this model and confirm each new property is filled. It should also check that setting each property raises PropertyChanged with the right name, and that assigning an equal value raises nothing, assuming Set compares values.